Platform checks in this toolbar behavior compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android" and "UWP", and they route it through two redundant locals. I want the checks written against the framework's own platform names so a typo cannot silently send a platform to the default branch. The same cleanup is going through the other platform and SDK-version checks in the app.

Today OnAttachedTo copies Device.RuntimePlatform into runtimePlatform and then into text, and switches on text. It matches the literals "iOS", "Android" and "UWP" and copies the matching iOS, Android or Uwp list. Any other value goes to the default branch, which adds no toolbar items and only logs. A misspelled literal would fail without any error, and the two locals do nothing. I will switch directly on Device.RuntimePlatform and use Device.iOS, Device.Android and Device.UWP as the case labels. These are probably const strings, which a case label requires. Behaviour should stay the same as long as their values match the old literals, which I still need to confirm.

The ToList calls remain, so a null platform list still throws before anything is added. Elsewhere, the OnDisappearing iOS check moves to Device.iOS. The Android service checks move from raw numbers 31 and 26 to BuildVersionCodes.S and O, and its channel id moves to MainActivity.CHANNEL_ID. A test should check that each platform gets only its own items and that an unknown platform gets none.